Across the Conversion wrappers, CFviException is thrown with bare numeric codes such as 21 and 11. Readers must know the numbering to tell what each failure means. These sites should name the error by its meaning while keeping the codes callers see exactly the same.

In CFviGenerateChessboard, both Validate overloads call base validation. On any CFviException they throw a new one with the literal 21 and a fixed location string, so the base code is dropped. The comment beside it even has to explain that "21" is the collapsed code. The same pattern appears in CFviGenerateJaehne, CFviShrink, CFviCopyBorder, CFviConvertHSVtoGray and CFviBackgroundRemove. The property setters use 11 for rejected values. I'll use the named FVIL.ErrorCode constants, NOT_SUPPORTED for the Validate paths and INVALID_PARAMETER for setter rejections. That keeps each throw site reading by intent. I'm not moving the catch-and-rethrow into a shared helper, because that would change structure when only naming is the issue.

The value seen by callers has to stay 21. So I need to confirm that NOT_SUPPORTED maps to 21 and that CFviException has a constructor accepting the enum, or that the enum converts cleanly. A test should check that a failing Validate on the chessboard generator still reports code 21 along with the same location string. This change leaves the collapsing of base codes as it is.